The KVM client's logger does not actually emit anything. Its private Log and LogFormat paths build the message text and then discard it, so debug, info, warn and error calls leave no trace anywhere. The three Warn entry points also compare against a LogLevel member name that does not match the enum's warning level. Logging should compile against the real warning level and send every message that passes the level check to the standard diagnostics trace output, so client behaviour can be observed when it runs.

Right now the logger's public methods check LoggerManager.LogLevel and build a string from a prefix, the declaring type name, the call site and the message, then hand it to the private helpers. Those helpers do nothing useful. Log(object) just calls message.ToString() and drops the result. Log(object, Exception) builds msg with the exception's Message appended and then lets it go out of scope. LogFormat has an empty body. On top of that, Warn, Warn with an exception and WarnFormat compare against LogLevel.Warn, while the level is probably named Warning in the enum. That needs a look, but the three comparisons should match whatever the enum actually defines.

The smallest fix is to have each helper write its finished string to System.Diagnostics.Trace.WriteLine. Trace needs no extra dependency and no configuration of its own, and any attached listener will pick the output up. I am not building a file appender or reusing log4net here. The level filtering stays in the public methods, so the helpers only write. For LogFormat I call string.Format(format, args). A format string that refers to more args than it is given will throw, and that is probably acceptable for a diagnostic path. The null-message early return in Log stays as it is. The exception overload keeps writing only ex.Message, not the stack trace.

A test should set LoggerManager.LogLevel, attach a trace listener that captures output, and check three things. Warnings appear at a warning-or-higher level and are suppressed below it. The exception message text shows up in the output. WarnFormat output still leaves out the declaring type name.